The generated projection code for async methods returning IAsyncOperation<T> looks up its marshaller by a mangled type name that still carries the assembly token `<#CsWinRT>`. The interop generator no longer produces that name, so these accessors cannot resolve at runtime. The references need to name the marshallers the way the generator now emits them, so async calls such as PickAsync work again.

Each generated `*Methods` class, such as ICredentialPickerStaticsMethods, declares a static extern ConvertToManaged accessor. It carries UnsafeAccessor(StaticMethod, Name = "ConvertToManaged") and points, through UnsafeAccessorType, at a marshaller type in WinRT.Interop. The type name follows a mangling scheme. The assembly that defines the generic interface sits in `<#...>` after the namespace, then come the generic arity and the type arguments, each Windows type argument with its own assembly token, such as `<#Windows>`. Here the IAsyncOperation'1 segment still says `<#CsWinRT>`. The generic definition now lives in WinRT.Runtime, so the interop assembly probably emits `<#WinRT.Runtime>IAsyncOperation'1<...>Marshaller`, and the old string matches nothing.

The fix is to change only that token to `<#WinRT.Runtime>`. The `<#Windows>` argument tokens, plain `bool`, and the ", WinRT.Interop" assembly suffix stay as they are. Adding a fallback lookup would hide the mismatch, so I won't do that. The same string shows up in many generated files, including UserConsentVerifier, Isolation, Cryptography, PointOfService and Launcher, so the emitter and every checked-in output need the same update. A test should call a projected async method such as PickAsync, or an IAsyncOperation<bool> one, and confirm the accessor binds without a missing-type failure.